When I switch to the other screen, edit a key's layout in the "全键盘" theme file and save, the edit is not written: the file keeps the old values. Saving must keep what I edited on the screen I am currently viewing.

SaveAll writes _confFileList, the list for the current screen, first. It then writes the cached list of the other orientation: _landConfFileList when proxy.ScreenType is port, otherwise _portConfFileList. The doc comment assumes each file is written once, because the current list is the cached list of its own orientation. That assumption breaks when both orientation lists hold the same file, probably because some theme files are shared between screens. In that case the other list's unedited copy is saved second and overwrites the edits made on screen.

I could skip files in the other list whose name also appears in the current list. Simply saving the other orientation first and _confFileList last is smaller, though, and still writes edits made before a screen switch. Where both lists hold one file, the on-screen copy stays. I'll reword the comment to say this. The test selects the second entry in screenList, edits VIEW_RECT in the first KEY row of "全键盘", saves the theme, and checks that the file contains the new value under [KEY1].